On the main menu, Return opens the quit popup from anywhere, even over another popup or a submenu, hijacking that popup's answer. Escape on the main canvas does not ask to quit. Escape or Return should ask to quit only on the bare main canvas.

Today Update checks Escape first, closing an open popup or calling ShowParent. Only then does it check Escape or Return. Escape is always caught by the first branch, so only Return reaches the second, which plays PlayMenuChange and presumably raises the quit prompt. Return has no guard at all. It fires over a popup's own confirmation or on a sub-canvas such as the race menu, instead of submitting the focused button. Escape on the main canvas just goes to ShowParent and never asks to quit.

I gate both branches on canvasMain.Interactable, which I take to be true only while the main canvas is shown with no popup over it. Escape while it is not interactable keeps the close-popup or go-back path. Escape or Return while it is interactable asks to quit. Otherwise Return falls through and is left for submit.

The start menu needs the matching change: Escape only. Tests should pin down four things. Return on the race canvas opens nothing. Return over a social popup lets its Okay go through. Escape on the main canvas asks to quit. A second Escape closes that prompt.